The controller misbehaves in two ways. On a machine with a comma decimal culture such as German, values the device sends with a decimal point are read wrongly, so downloading and uploading a channel's profile goes wrong. Disconnecting and then connecting again right away leaves the previous connection's background loops running alongside the new ones, so polling and temperature recording happen twice. Both should work correctly, and tests should keep them working.

Right now Close clears running and returns without waiting for the loops. If Open follows quickly, it sets running back to true before the old sender, status and temperature-history loops wake up and check the flag. They then keep going next to the new threads. I plan to have Open clear running and join any existing threads before it sets the flag and starts new ones. The joins need to handle threads that are still null on the first Open. I am not joining in Close because it runs on the UI thread, and waiting there on a sleeping loop would probably freeze the window. With the shared queues touched from several threads, I will lock them too, and the UI's Clear and Dequeue need the same lock. Device values are parsed with decimal.Parse in the current culture, so "25.5" is misread under de-DE. Every parse of device data needs InvariantCulture. The upload path's formatting probably needs the same check.

In the tests, the fixture stores CultureInfo.CurrentCulture in a field and restores it in Dispose, so the tests that switch to de-DE cannot affect others. The download and upload tests both run under de-DE and expect the same values as before. The disconnect test connects, disconnects and reconnects straight away. It then counts TemperatureHistory samples over a 4100 ms wait and expects between 2 and 3 new ones, which is the rate of a single loop. A leftover loop would push the count above that range.